The data dictionary entry for ROI Elemental Composition Atomic Mass Fraction (tag 3006,00B8) declares the wrong value representation. It is listed as a binary double (FD), but the attribute is defined as a single-precision float (FL). With the wrong VR, values for this attribute in RT Structure Set data are probably read or written at the wrong width. Files written with it may not be understood by other readers. The entry should declare FL. The comments beside it and beside the atomic number entry should describe the type correctly.

The table defines each attribute as a lazily created DicomTableItem that holds the tag, the display name, the keyword, the VR, and two multiplicity values. For 0x300600b8, ROIElementalCompositionAtomicMassFraction, the VR is DicomLib.VR.FD. The comment above it says FD holds a binary double. The comment on the preceding atomic number entry also says "US here and FD next". The standard defines this attribute as FL, a 4-byte float, so the table entry is wrong. Code that relies on the dictionary VR probably interprets or encodes the element with an 8-byte width, for example when handling implicit VR data. That width would disagree with the actual 4 bytes on the wire.

The fix is to change the VR argument to DicomLib.VR.FL and leave the tag, names, and multiplicities (1, 1) as they are. Both comments need to match: the atomic number comment should say FL next, and the mass fraction comment should say a binary float. The statement that 0.25 is stored as a number rather than as decimal text still holds for FL. I considered adding a conversion layer that keeps FD, but that would only preserve a dictionary error, so I'm correcting the entry itself. The US entry for atomic number is already right and stays unchanged.

I still need to check whether anything elsewhere reads this attribute as a double. For example, a getter might ask for a double by tag, and it would then need to accept a float or widen the value. A test should look up tag 0x300600b8 and assert that its VR is FL. Ideally it should also round-trip a value like 0.25 through implicit VR encoding and confirm the element length is 4 bytes.